The equipment template window (and several similar windows) assigns the toolbar it reads from the context menu's "Toolbar" instance variable directly to the window's ToolBar property. That dynamic value is not typed as a ToolBar, so the project fails to build. Typed assignment is needed so the code compiles.

Right now the constructor builds an EquipmentTemplateContextMenu, sets it as the ListView's context menu, and then sets this.ToolBar from IVarGet on the menu's "Toolbar" field. IVarGet returns a loosely typed usual value, not a Vulcan.VO.ToolBar. The ToolBar property needs that concrete type, so there is no implicit conversion and the assignment is rejected. The same pattern appears in other windows: RFPWindow, RFPStandardWindow, SubArticleQuantityWindow, RoomArticleQuantityWindow, StdRoomArticleQuantityWindow, and one place that assigns the result of IVarPut. All of them need the same fix.

The least invasive fix is an explicit cast to Vulcan.VO.ToolBar at each assignment. In the windows that create their own _ToolbarWithIcons, I could assign the local toolbar directly. Here, though, the toolbar only exists on the menu, so reading it back and casting keeps every site consistent. The ordering still matters: the menu must be assigned before the toolbar is read. If the field is ever nil or holds some other type, the cast would fail at runtime, so this probably needs a check. A test should open the window and confirm that ToolBar is the menu's toolbar instance.